The item stock dataset ("item_stock") is out of step with the other report studio providers. Invoice headers and lines, receipts and journal lines all derive from the Sila dataset provider base and return Sila metadata and results, while taking the Velrato studio context and report definition. The item stock provider still derives from and returns the Velrato provider, metadata and result types. It should follow the same type convention as its siblings so the studio can treat every dataset alike. Its behaviour must not change: captions, permissions, parameter checks, store locking and the query all stay as they are.

Today the item stock provider inherits VelratoReportDatasetProvider. Describe builds a VelratoReportDatasetMetadata filled with VelratoReportFieldMetadata entries for dimensions, measures and params. Load returns VelratoReportProviderResult from every exit: the permission denial, the joined parse errors, the missing user-scope columns, and the rejected request for a store other than the locked one. Alongside this, the invoice, receipt and journal providers are settling on a split. The Sila types cover the provider base, metadata and result. The Velrato types cover the studio context and the report definition, including the static StrictDate and StrictLong helpers. Item stock is the one provider still on the Velrato side for base, metadata and result. Whatever registers or enumerates providers probably expects a single base type, and that needs a look, so this provider would not fit.

I'm fixing it by changing only the type names in this class. The base class, the metadata and field-metadata types and the Load result type move to their Sila forms. The ctx parameter stays VelratoReportStudioContext, and definition stays VelratoReportDefinition. VelratoReportDefinition.StrictLong stays as the parser for item_id and store_id, which matches what the sibling providers now call. A shared adapter or wrapper is one option, but it would add a layer for no gain. Keeping this class's signatures identical to its siblings' is simpler and easier to check.

One detail I need to look at: the failure calls keep passing VelratoReportProviderState.Denied and VelratoReportProviderState.Invalid into SilaReportProviderResult.Failed. The other providers pass SilaReportProviderState values. I'll confirm that Failed accepts the Velrato state enum, through the same type or a conversion. If it doesn't, the state arguments must follow the result type, or the build breaks.

Nothing else in the class should move. Permission is still checked before parsing. Both parameters are still parsed before returning, so their errors come back together joined by " | ". The caller-shared errors list still makes any pre-existing entry fail the load. The user-scope rule is unchanged: no user row is allowed only for actor 0, and a row missing StoreID or ChangeStore is denied. The store lock still applies only when the stored store is above 0 and ChangeStore is 0, and a different positive store_id is rejected. The sale_price measure is still added only when VelratoInventoryReportQueryPolicy.CanViewAmounts() allows it, otherwise a note is added. The Arabic captions, notes and messages keep their exact text, and so do the SQL and parameters.

Other places still need a look. Any caller that casts this provider or its results to the Velrato types must be updated. I also need to check whether VelratoReportDatasetProvider has other subclasses left, or can be retired once nothing uses it. Since ReportFlag and Id are overrides, the Sila base must declare both with the same shape, which I'll verify.

Tests should pin the observable behaviour. Describe must yield the same dimension, measure and param keys, with sale_price present only when amounts are viewable. Load must return Denied without the BarItemMelsavel right even when the params are bad. Bad item_id and store_id must produce one Invalid result with both messages joined. A locked user asking for another store must get Invalid, and a user row lacking ChangeStore must get Denied. The provider must also be discoverable through the Sila base type, like the invoice and journal providers.